Under concurrent Publish calls, the Growl notifier can lose or strand notifications. A notification enqueued just as the background drain loop is finishing may sit in the buffer with no loop to send it. Two callers can also both start a drain loop. Publish should be safe to call from several threads, and every queued notification should eventually be delivered by exactly one running loop.

Right now Publish enqueues into notificationBuffer with no lock. It then checks the dequeueing flag and sets it, also without a lock, so two threads can both see it false and each start a task. Inside the loop, the while condition reads Count outside the lock, and only Dequeue is locked. After the loop exits, dequeueing is set to false with no lock. That leaves a window. The loop sees Count == 0 and leaves. A Publish then enqueues and still sees dequeueing true, so it returns. Only after that does the loop clear the flag, and the new notification is stranded until the next Publish arrives.

I want one lock on notificationBuffer to guard both the queue and the flag. Publish enqueues, reads the flag and sets it inside that lock, and starts a task only if it was the caller that flipped the flag. The loop checks for an empty queue and clears the flag in the same locked section, then breaks. With that, a Publish either lands in the queue before the emptiness check, so the running loop sends it, or lands after the flag is cleared, so it starts a new loop. The throttling sleep stays outside the lock, so publishers are not blocked while the loop waits. A test should fire many concurrent Publish calls and confirm each notification reaches Growl once, with no leftovers in the buffer.